In PersonalManagementForm, the local variables that hold the personnel dialog and the personnel settings control have short names that say nothing, such as foj and vkg. This makes the permission-editing, personnel-editing and settings handlers harder to read and review. Give these locals descriptive names that follow the form's existing v-prefix convention. Behaviour must stay exactly the same: same dialogs, same constructor arguments, and LoadData reloads only on an OK result.

Today pfEditarPermisos builds a PersonalForm with PROC_MUESTRA_FMR_RESTRIC and calls ShowDialog on it. The editing path does the same after filling entPersonal, and the settings handler builds a PersonalSettingsControl from vPersonalSelected.PersonalID and passes it to DialogHelper.ShowOverlaySplash. In all three, an OK result triggers LoadData. The logic is fine. The problem is the locals: foj appears twice and vkg once, and neither tells a reader what the object is. The fix is a plain rename, vFormPersonal for the two PersonalForm instances and vControlConfiguracion for the settings control. The v prefix matches vPersonalSelected, which is already in the file. Renaming with `var` would hide the type, and inlining the constructor into the if condition would reshape the code. Keeping the explicit types preserves the current declaration style and keeps the change purely cosmetic. The same kind of cleanup is going into StudyPlanForm and PaymentCollectionForm.

Each local is scoped to its own method, so reusing vFormPersonal in two methods causes no clash. The names I need to check first are those in the same scope and any inherited members from XtraFormRibbonInit. I should search the whole file for any leftover use of foj or vkg. No test should change, because constructor arguments, the DialogResult.OK comparisons and the LoadData calls all stay as they are. A successful build plus a quick manual check that each dialog still refreshes the grids only on OK is enough.